The comment above the queue-enlarging step in the service-popup treatment test no longer matches how the room queue works, now that the client being treated counts toward the queue. It should state the real starting slot count and explain why only one of the two enlarge clicks succeeds.

The room queue is changing meaning. QueueSize now counts the client being treated: SetPatient puts the patient back at the head of the disease queue, and the end of treatment removes it. The test clicks the enlarge button twice and expects QueueSize to be 3. The current comment says the second slot is free and the third costs 20 diamonds. That reads as if both clicks buy something. Under the new meaning, a massage room probably begins with two slots. The first click buys the third slot for 20 diamonds. The second click asks 25 for a fourth slot, which is more than the player has left, so nothing changes.

The assertions already land on 3 and stay as they are. Only the explanation is wrong, so I am rewriting the comment, not the test. The new comment should say that the room starts with two slots and that the second click fails for lack of diamonds. Those prices come from the config's fallback table. If that table or the diamonds granted earlier change, this test should fail at that assertion.